In SetEditContainer, the variable that holds the result of the Modify permission check is named as if it reported whether content is staged. Its name should say what it actually holds, so readers are not misled about when the Edit tab is hidden. Behaviour must not change.

SetEditContainer asks the manager for the permission on the StagedContent cast to IContent and checks CrudRights.Modify. It stores the result in a local called isStaged. The comment above it says the Edit tab is shown only to users allowed to modify the current state, and the tab strip hides the Edit tab when the flag is false. So the value means "the user can modify", but the name suggests a staging state. Someone reading "if not isStaged, hide Edit" could easily think the code is about whether a staged version exists.

I am renaming the local to canModify and updating its use in the tab-hiding condition. The fix is only a rename. The permission call, the Modify right and the Visible = false assignment stay exactly as they are. The variable is local, so nothing outside the method refers to it. Any later uses further down this method still need a look so that each one is renamed too. Because behaviour is unchanged, a test only needs to confirm that the Edit tab is still hidden when the Modify check fails and visible when it passes.